The new quick-menu editing code for the sale screen and its editor needs to build controls from the shared UI helper class. Today that class is one closed static class, and full-width stretching can only be called in the nested form, which reads awkwardly when buttons are built inline. The helpers should be extendable from other files and chainable on a button.

Today `Ux` is a plain `public static class`, so every helper has to live in this one file. `Wide<T>` stretches a control horizontally and replaces all four margins, with a bottom margin of 8 by default or `marginBottom` when it is given. It is an ordinary static method, so a call reads `Ux.Wide(button)`. The quick-menu work (the `OrderTakingView` partial and the `PosQuickMenuRun` step helpers) probably wants to add more `Ux` helpers next to its own code, and to write `someButton.Wide()` as part of a chain.

So I mark `Ux` `partial` and make `Wide`'s first parameter `this T`. Neither changes behaviour. Existing `Ux.Wide(x)` calls still compile, and the body is untouched, including the fact that it overwrites any earlier side margins. The edge case is an extension method named `Wide` clashing with a member on some control type, which still needs a look. A test should check that both call forms stretch the control and set the same bottom margin.